When XmlStructuredStorage.CreateFromString is given malformed XML, it quietly swallows the failure and still returns an object whose CurrentNode may not be set. Callers cannot tell the load failed, and nothing is logged. A bad string should produce a null result and an error message in the log, the way loading a broken file already does.

Right now CreateFromString catches any exception from loading the string. It builds a "Failed to load xml string" message and then does nothing with it. It still returns theInstance, which may be only partly set up, and the doc comment even admits CurrentNode may be unset. The cause is simply that the catch block drops both the message and the failure.

I want the catch to pass the message it already builds to MsgLog.LogErrorMessage and set theInstance to null, so the method returns null. I'm keeping the existing message text. I'm choosing null over rethrowing because CreateFromFile in the tests already signals failure that way, and existing callers of this internal method probably expect a value, not an exception. Callers still need a look, since any that assumed a non-null result must now check for null. The doc comment also needs rewriting to describe the new contract. A test should feed in the broken.xml content, assert a null return, and check that the log sink holds "Failed to load xml string".